In the routine that walks each room's source lists and builds the per-translator flasher-id table, the loop counter is called `dummy` even though it picks which list to read. The accumulator is called `flsrs`. Both names make the code harder to follow. They should say what the values mean, without changing behaviour.

The loop over `m_RoomList` makes two passes per room. Pass 1 reads `room.RoomController.SourceList` and pass 2 reads `room.UnpluggedSourceList`. The counter does real work, yet it is called `dummy`, which suggests it is unused. Inside, `flsrs` holds the flasher ids already stored under `tpSrc.IrTranslatorId` in `info`, appends `tpSrc.FlasherIds`, and writes the result back. That is how "A" then "B" becomes "AB". I am renaming the counter to `pass`, which matches the existing comment about two passes, and `flsrs` to `flasherIds`. The same cleanup of cryptic local names is going on in the other parsing code.

I am not restructuring the loop into two separate foreach blocks. A pure rename keeps the change reviewable and leaves the order and concatenation logic untouched. Both names are local, so nothing outside this method changes. A test only needs to confirm that the concatenated flasher ids per translator are unchanged.